Converting latitude/longitude to UTM gives easting values that drift wrong the farther a point lies from the zone's central meridian. Points on the meridian are fine. Grid references built from these eastings are off, so the easting needs to match the standard Transverse Mercator result.

The forward projection builds the easting from a series in f, which is the longitude offset from lambda0Utm scaled by cos(phi). The cubic term uses the coefficient (1 - g - h). In the northing series, g and h appear as (5 - g + 9h + 4h²). That pattern suggests g is probably tan²φ and h is the second-eccentricity term e'²cos²φ, the usual T and C. The standard easting cubic coefficient is 1 − T + C, so the sign on h is wrong.

The fix is to flip that one sign. The projection method and the other terms stay as they are. The error scales with f³ and with h, so it vanishes on the central meridian and grows toward the zone edges. It is largest near the equator, where cos²φ is biggest. Northing is unaffected. A test should project a known point well off the central meridian and compare the easting to a trusted reference conversion within a tight tolerance. It should also check a point on the meridian, where the result must not change.